The SmartMatch window refers to tab values that don't match the current SmartMatchTab enum. Removing a server from the redial list is keyed to the wrong tab, and ShowServer opens a non-existent "historic" tab. Both should point at the real Redial and Recents tabs so they behave correctly and compile.

The server-removal switch in the SmartMatch code has a Recents case that removes the entry from SmartMatchInfo.ProfileServers.Recents by JoinIPAndPort. Its other case is labelled SmartMatchTab.ServerList, but its body removes the server's ServerData from App.State.ServerManager.Redial. That body belongs to the redial list, so the case should be SmartMatchTab.Redial. Otherwise, removing from the redial tab does nothing. ShowServer also sets LastSmartMatchTab to SmartMatchTab.Historic. The recent-servers tab is Recents, so that value should be used there.

This matches the other places where enum names are being brought in line with current values, such as HomeWindowTab.MyGames and MyFiles, and the ds-prefixed DownloadState members. I keep the existing switch shape and only correct the labels, rather than restructuring. I still need to check whether the switch has a default case and whether anything else mentions ServerList or Historic. A test should check that removal on the Redial tab takes the server out of Redial, and that ShowServer sets LastSmartMatchTab to Recents.